When a transcription finishes but the save is stopped because the trial library is full, the status bar still shows the normal completion message. That hides the explanation of why the transcript was not saved. The completion message should appear only when the save succeeds, so users can see why it did not.

Right now, after a transcription succeeds, the code sets TranscriptionText and awaits SaveToLibraryAsync(result). Then it always overwrites StatusText with the TransComplete message showing the segment count and duration. The comment above the save notes that the trial library limit can stop the save. In that case saved comes back null, and the save path has probably already put an explanation into StatusText. My unconditional assignment then overwrites that explanation, so the user sees "complete" with no hint that nothing was stored.

The smallest fix is to set the completion message only when saved is not null. That matches the guard the auto-summary block already uses just below. I'd rather do that than rework SaveToLibraryAsync to return a message, because the status it sets is already correct. A null from some other cause would also keep whatever status the save left, which seems right. A test should pin down two cases. With a full trial library, StatusText after transcription is the limit message and not TransComplete. With a successful save, TransComplete still appears.